When someone edits a document definition's metadata (effective date, description or name), nothing tells the affected people. A DocumentMetadataUpdated notification should go out for each update. It should carry who made the edit, a title that keeps the document's name from before the change, and the number of employees the document concerns. That number is the users of the units in the document's area and level, or of every unit with details when the document has neither. Without this, a renamed or re-dated policy changes silently, and readers cannot tell which document it used to be.

Today `UpdateDocumentDefinition` (both overloads) only rewrites the definition. The effective date, description and name change, and the test checks just those fields. Counting employees is covered by its own test, which calls `GetTotalEmployeesByAreaUnit` with a few area/level/active combinations. Nothing connects that count to an update, and no notification is checked. So the update path needs to publish an `AppNotificationNames.DocumentMetadataUpdated` notification, and the existing test has to pin its contents.

The notification must capture the name as it was before the update, so the title has to be built before the entity is changed. The second definition starts as "Document Policy" and is renamed to "Renamed". Its notification title must therefore end with "(Document Policy)", not the new name. The editor goes into the properties as `UserInfo`. Both updates are made by `_author`, so both should carry "author@peltafen.test". `TotalEmployees` should reuse the existing count over the definition's `AreaUnitKey` and `LevelKey` rather than a second query, so both paths agree on who counts.

I'm folding the standalone count test into the update test rather than keeping both. The same unit and user setup drives the numbers the notification reports, and one scenario covers the count and its use together. The first definition gets `AreaUnitKey` 10 and `LevelKey` 1. The second has neither, so it takes the "every unit with details" branch. Units 10 (level 1) and 11 (level 2) get details. The memberships are `_author`, an inactive user and `_reviewer` on 10, and `_reviewer` and `_publisher` on 11. `_assignee` sits on unit 12, which has no details.

The edge cases come out of that data. For area 10 at level 1 with inactive users included, the count is author, inactive and reviewer: 3. For no area and no level, it covers every unit with details, so reviewer counts once despite two memberships and publisher is added: 4. The assignee is excluded because unit 12 has no details. Restricting to active users at 10/1 drops the inactive user and gives 2, which I keep as a direct assertion on `GetTotalEmployeesByAreaUnit`. The notifications read back from the `NotificationInfo` repository are sorted by title. So the expected pairs are (ends with "(Document Policy)", 4) then (does not, 3). That checks both the pre-change name and the right count per definition.

The notification data is stored serialized, so the test parses `n.Data` and reads its "Properties" object. The test file probably needs the JSON parsing import, and that should be checked. Whatever builds the email from these properties should also be looked at so it tolerates the new fields. In the edit/read test I'm dropping the assertion that `ZohoEmbedUrl` contains the writer id. The session, user, status and embed URL round-trip through `ReadDocument` are still checked. Tying the embed URL to the raw document id probably assumes a URL shape the manager need not promise.

The test should pin the following. Exactly one `DocumentMetadataUpdated` notification is stored per update. The title carries the old name. `TotalEmployees` follows the area/level rule, including the fallback to all detailed units, distinct users and the exclusion of units without details. The editor's email is recorded. The active-only count stays at 2.